Several page controls misbehave once a page is live. A value from the drive that refreshes the tree view pulls the keyboard focus away from whatever the user is typing into. Radio buttons, tree views, the transaction view and monitors keep reacting to their variables after they have been deleted from the page. A monitor showing a byte range of a block fails when the range runs past the block's end. I want deleted controls to stop following their variables, focus to stay where the user put it, and partial ranges to show the bytes that exist. The tests should cover all three.

Today the tree view's UpdateNodes calls treeView.Focus() so the selection highlight stays visible. It runs on every refresh, including refreshes started by value events, so a drive update steals focus from a text box on the same form. Setting HideSelection to false keeps the highlight visible without taking focus. That is better than trying to tell user refreshes apart from event-driven ones, because the highlight is the only reason the focus call is there. For the monitor's block slice, the copy loop assumes startIndex plus ldata fits inside both d_all and the 256-byte d_slice. I will cut ldata down to the smaller of the buffer length and the bytes left after startIndex, so a range past the end shows what is there instead of indexing out of bounds.

On teardown, the radio button unsubscribes from AppEvent and removes a read monitor, and only when monitoring is set. The tree views only unsubscribe from AppEvent, and the monitor removes a read monitor when monitoring is set. None of them drops its main variable or its secondary ones: mask, text, pattern, format, scale, offset, and the variables list. So a deleted control stays hooked to ValueChanged. Calling each control's own setter with null should reuse whatever unhooking it already does. I still need to check that every setter unsubscribes its handler and removes any monitor when given null, and that OnDelete reaches this cleanup.

The tests should pin down the following. A four-byte block read as UINT8 from index 3 to 5 shows "0004" under the X4 scale. A deleted monitor keeps its last text when Speed changes. A text box keeps focus on a shown form when Mode changes. After the radio, tree and transaction view bound to Mode are deleted, Mode's private ValueChanged field is null, so no subscriber is left.